The finance page of the season news shows an expected regular-league income that does not match what the season actually pays out. Total funds are therefore misstated when players plan the year, so the figure needs to reflect the real regular-league season.

In SeasonInfoUIFinance the expected income comes from SeasonInfoUI.GetExpectedIncomeMoney. It is called for eGameType_RegularLeague with a fixed 6 as the second argument, 1 as the third, and the player's byRegularLeagueLevel. Total funds are then current funds (GetRetentionMoney) plus this expected income. Yearly costs from GetExpendMoneyByOneYear are kept apart. The trouble is probably that hard-coded 6: whatever count or position it stands for no longer agrees with the regular league, so the income comes out short. The right value is 7. I am changing only that literal and leaving the other arguments and the funds arithmetic as they are.

I still need to check whether other callers of GetExpectedIncomeMoney pass the same 6, and whether the value is really tied to league data. A constant drawn from that data would be sturdier than a second literal, but that is a larger change. A test should open the season news at login and page through to the end, as the login test does. It should then assert that the finance total equals retention money plus the expected income computed with 7 for the account's league level.